When a report is exported to an FTP destination, nothing records which delivery adapter (FTP, SFTP or none) handles the file. The export result also lacks when it was made, its parameters and where the file was stored. Report exports need this to track and trace delivered files.

The FTP destination class today derives from FileExportDestinationWebClientUpload and exposes only DestinationType as FtpUpload, along with its HTTP method setting. The destination interface that declares DeliverAsync is getting an AdapterType property. The destination base class gives it a virtual default of None, so every existing destination keeps compiling and reports no adapter. I override AdapterType here to return PAFileExporterType.FTP instead of using a type check on the caller side. That keeps the mapping next to the class that knows what it is.

I also mark the class with IFtpDestination. What that interface requires and whether this class already satisfies it still needs a look. The SFTP destination probably needs a similar override. Callers that fill the result's CreatedOn and ExportedFile also need checking. A test should confirm the FTP destination reports FTP while other destinations report None.